The Campo1 to Campo8 setters on the Trabajador business object spell out their null-safe trim by hand, as "value == null ? null : value.Trim()", and they spell it twice in every setter: once for the comparison and once for the assignment. Sibling business objects such as the receipt, location and concept classes repeat the same pattern, sometimes with the condition written the other way round. I want these setters to express the null-safe trim in the modern, compact form, uniformly across the business objects. Behaviour must stay exactly the same: null stays null, and change detection still uses the trimmed text, so that reading and reviewing stays easy.

Each of the eight Campo setters works the same way now. It takes the incoming string. It produces null when the string is null and the trimmed string otherwise. It compares that result with the matching field on objTrabajador. Only on a difference does it store the result and raise PropertyChanged with the property's name. The comment above Campo1 states the contract: null is stored as null, the comparison uses the trimmed text, and with "abc" stored, setting " abc " neither stores anything nor raises an event.

There is no bug here. The need is readability and consistency. The ternary appears sixteen times in this class alone. That makes each setter noisy, and it hides what the setter really does, which is a null-conditional Trim. Other classes carry the same logic in slight variants, such as the "value != null ? value.Trim() : value" shape in the location object. Because the form varies, a reader has to check each one to be sure it is equivalent.

The C# null-conditional operator says exactly this. value?.Trim() yields null when value is null and value.Trim() otherwise, which is the same meaning as the current ternary. I could pull the logic into a shared helper, or trim once into a local before the comparison. A helper adds a name that every reader has to look up. A local would touch more of each setter's structure. The operator keeps every setter's shape as it is, so the change is one expression swapped per line. I keep the double evaluation, comparison then assignment. Trim is cheap, and keeping it leaves the setter bodies recognisably the same as before. The comments stay, since they still describe the behaviour correctly.

On edge cases: a null value gives null on both sides of the comparison, as before. A whitespace-only string trims to the empty string, which is not null, so storing "" over a null field still raises an event, exactly as it does today. The != on strings remains ordinal value equality. The project has to compile with a language version that supports ?. — the other business objects are getting the same rewrite, so that is probably already the case, but it is worth a quick build check.

The same replacement goes into the sibling classes' Campo setters so that the whole BusinessObject namespace reads alike. That covers the receipt, location and concept objects and any others that use the pattern, and I should search for both ternary spellings to catch them all.

Tests should pin down the existing contract for at least one Campo property per class. Setting null stores null. Setting " abc " stores "abc" and raises PropertyChanged once with the right name. Setting " abc " again, or "abc", raises nothing. Setting a different value raises again. Running these before and after shows the behaviour is unchanged.